The store and slot machine tests in the leisure jobs suite do not reach their pages the way a player does. They open the pages by navigator id and send messages such as OnBuy, OnSpin and OnExchange straight to the controllers. Because of that, breakage in the real route goes unnoticed: the ship's feature cabin, its panel's enter button, and the buttons on each page. I want both tests to go through the cheese cabin and the casino cabin and to tap the buttons. The slot test should also cover a free spin, check that the fee label shows the stake's cost text again afterwards, and still cover the score exchange.

Right now AStoreItemIsBoughtWithCoins calls NavigatorManager.OpenPage(130000) and then uses SendMessage to invoke OnBuy on the row, OnRefresh on the store, and OnConfirm on the money-confirm panel. TheSlotMachineSpinsAndPaysItsScore does the same with OpenPage(140000), OnSpin and both OnExchange handlers. SendMessage skips everything a player's touch goes through, including the button's wiring, its collider and whether it is active. OpenPage skips the cabin, which is the only way into these pages in play. So the tests pass even if that route is broken.

To reach a page through a cabin, the ship has to have one. I plan three small helpers. CabinConfigs returns GameConfigCabinName and GameConfigCabin entries for a type-201 cabin with the given id and model name. It also registers the area list reply (300) with version 260, which is the version that opens every page. WithCabin puts that cabin into the player's profile at business slot index 100, with a profitsStatTime so its coins count as just collected. OpenCabinPage taps Business0 and then BusinessCabinPanel(Clone)/EnterButton. The store test uses cabin 2002 "Cheese" and the slot test uses 2007 "Casino". Once on a page, I use Tap on named buttons: BuyButton, RefreshButton, UIMoneyConfirmPanel(Clone)/ConfirmButton, SpinButton, ScoreExchangeButton and SlotExchangeItem(Clone)/ExchangeButton. I considered keeping SendMessage and only changing how the page opens, but that would leave half the route untested.

WithCabin has a weakness. It is a string Replace that depends on Profile producing exactly "\"cabins\":[{\"index\":0,\"state\":4}]". If Profile changes, the Replace silently does nothing, and the failure would show up later as a missing Business0 or enter button rather than at the real cause. I need to keep that in mind and check it against Profile. Taps by path also rely on names being unique. The store has one row when I tap BuyButton, and the exchange panel has one offer, so the first match is the right one.

For the slot test, I switch to a free spin. 23103 now replies freeTimes 1, and the test waits until the fee label reads the dialog_slot_free_slot_coin text. That is also a better readiness signal than just waiting for the request to go out. The 23100 reply carries no costCoin, so I drop the old 900-coin assertions. Instead I assert that the fee label returns to the slot_cost_coin text formatted with 0. That language key doesn't exist yet, so LanguageSlotKey needs a new entry slot_cost_coin, and the slot controller's fee text has to use it. I still need to check where that text is set and confirm it matches what the test expects.

The score goes from 5 to 20 in both GameConfigSlotMachine and GameConfigSlotReward, and the exchange reply gives costScore 20. With a score of 20, the spin pays out only after the reels stop and the big reward's lights have run. That takes longer, so the wait for the score gets 15 seconds instead of 10. I'll build the config entries with the existing Config helper rather than hand-written JSON.

The tests should pin down several things. In the store: the coins go from 1000 to 700, the request carries id 9 and type 1, the row shows it is bought, and a confirmed refresh sets the refresh count to 1 with new goods. In the slot test: the free spin is offered, the spin request has scale 1, the score becomes 20 in both the label and PlayerInfo, the fee label returns to the cost text, and the exchange sends type 100002 with num 10, ends with 10 diamonds, and shows a score of 0.